The RTTI_object_set_string override returns false even after it has stored the value, so callers cannot tell whether a string setter succeeded. It should return true when the index maps to a field it actually assigns. Unknown or read-only indices such as DATA should still return false.

Today, in two classes in this file, the cases of RTTI_object_set_string that assign a value break out of the switch and fall to a trailing return false. Other cases, such as DATA at index 21 in one class and index 22 in the other, return false directly. So every path yields false, and the doc comment even admits that the result is useless to callers. The fix is to make the fall-through return true. That alone would wrongly report success for any index with no case, though, so I also need a default branch that returns false.

I'm keeping the existing break style rather than rewriting every assigning case to return true inline. That way the change stays small and consistent in both classes, and the doc comment gets updated to match. Callers that test the result may behave differently now and still need a look. A test should set a valid string index and expect true, and it should check that DATA and an out-of-range index both return false.